In the barrow warden arena test, the comments no longer match the code under them. The note about the risen form's death sits above the wait for it to become vulnerable, and it leaves out that no troll's death should be recorded.

The "risen form's death" comment currently sits above the loop that waits, at most 20 times, while risen.Invulnerable holds. Each pass runs World.Frames(25) and calls Barrows.MoveTo(spot). After that loop comes the "fire loop burns on its body" comment, then World.Frames(300) and the check for Visual/fx_fireloop. The death itself only starts at Barrows.Hit(risen..., 1e7f), followed by the loop that waits for FightState.Won and the defeated_barrowwarden global key check. So the invulnerability wait really belongs to the "it stands" section, and the death heading belongs above the hit.

I will move the wait loop under the fire loop comment and put the death comment, as its own paragraph, directly before Barrows.Hit. I will also extend that comment to name the "no troll's death" expectation. I still need to check that the assertions further down actually cover that, so the comment does not promise more than the test checks. This is a layout and comment change only. The loop bounds, frame counts, hit damage and assertions stay as they are, so the test keeps pinning the same behaviour.